The chats page carries a leftover builder for the rooms button menu: a one-item flyout whose only entry starts room selection. It should go, so the page keeps one clear source for that button's behaviour and the rooms button still works.

Right now `BuildRoomsMenu` creates a `MenuFlyout` with a local `Add` helper that wires an async click handler. It adds a single "Rooms" entry (glyph \uE80E) that calls `BeginSelect(null)`, then assigns the flyout to `BtnRooms.Flyout`. A menu holding one action is an odd shape. The other `ChatsPage` partials are being trimmed in the same pass: `Search_Changed` goes away, and inline helpers give way to shared members such as `AddMemberItem` and `_messageSearch`. So this is probably either a stale copy of a member defined in another partial file, which would be a duplicate-definition error, or simply dead code. Deleting it is better than keeping it, because two definitions won't compile and an unused one hides which path is actually live.

Before removing it, I need to search for any remaining caller of `BuildRoomsMenu`. I also need to confirm that `BtnRooms` still gets its flyout or click handling elsewhere, that `BeginSelect(null)` stays reachable, and whether this file's usings are still needed by `BindChatSearch`. A test should pin down that the project builds and that pressing the rooms button still enters selection mode.